Label lookups across the report views pass bare numbers to LabelCriteria.Type: 0 for client labels, 1 for matter labels, and 3 elsewhere. Nobody can tell what these mean without digging, and one wrong digit silently loads the wrong label set. Every call site should state the label kind by name.

In this report view, the setup code loads client labels with FindLabels(new LabelCriteria { Type = 0 }) and binds them to clientLabelsBindingSource. It then loads matter labels with Type = 1 and passes them to matterLabelFilterUserControl1.BindMatterLabels. The numbers only carry meaning through comments and habit. The same pattern repeats in many other views, one with Type = 3. I'll reference the LabelType enum in LANBEREX.Accounting.Interface.Constants and cast to short, because LabelCriteria.Type takes a short. I'm assuming the enum already exists. If it doesn't, it needs to be defined with Client, Matter and Invoice members, and their values must match 0, 1 and 3 exactly so the queries don't change.

I'm not writing a local helper or per-file constants. The same literals sit in many views, so one shared enum removes the duplication. The cast leaves the value sent to FindLabels exactly as it is, so behaviour shouldn't change. Every remaining literal call site should be converted the same way, and comments that still say "type 1" can be reworded. A test should pin the enum values, Client = 0, Matter = 1, Invoice = 3, so that a later reordering fails loudly.